Nothing in the test suite covers the help pages. A player opens the formation screen, taps its help button, reads the help text (lines that come from string.csv, one row per line), closes it, and goes back to the city. If that flow breaks, no test fails. I want an end-to-end test of it so that regressions in help text loading or panel closing are caught.

The test class already drives the UI through Script.Run with tap, wait and frames steps, and it checks state through objects like CData and CSDKInterface. Script.Show can dump a panel subtree as text, so I can read what the help panel actually renders instead of poking at components. The help panel fills its Scroll View with txtInfo(Clone) entries, probably one per row of the fun_open_<id> text. Asserting on two specific formation lines confirms that the right page loaded and that it split into lines. A count alone would not do that.

The close step matters as much as the opening step. After tapping btnClose I wait a few frames, since the panel probably goes away asynchronously. Then I return through the top panel's btnReturn and wait for MainHUDMainPanel, so the test ends back in the city and does not leave state behind for other tests. The final assertion is that GameObject.Find returns null for CommonHelpPanel(Clone), which pins down that closing leaves no active panel, whether it destroys the panel or only hides it.